The shipment screen sizes its ship-message label, scanned-tag label, Back button and Complete button with fixed pixel heights (20 for labels, 40 for buttons). Other screens in the app are meant to share common control heights, so this screen drifts out of step whenever those shared heights are tuned, for example for a device with a different screen density. The labels and buttons on this screen should follow the same app-wide label and button heights as the rest of the UI, so the layout stays consistent and readable across devices.

Right now the layout code for this screen hard-codes heights. lblShipMsg and lblScannedTag get a height of 20, and btnBack and btnShip get 40. The widths are already computed from Screen.PrimaryScreen.Bounds.Width, or fixed at 240 for the scanned tag label. So the screen adapts horizontally but not vertically. That is the inconsistency: a handheld with a taller or denser display gets cramped buttons here even if the rest of the app has been adjusted.

SharedResourcePool already acts as the central place for theme colours (ThemeBackColor, ThemeTextColor) and the selected shipment. The natural fix is to read static height values from it, HeightLbl for labels and HeightBtn for buttons, instead of the literals. I'm using static members rather than going through Instance because these are layout constants, not session state. I still need to confirm those members exist on SharedResourcePool with int type, and add them if not, keeping their values at 20 and 40 so nothing moves on current devices. Computing heights locally from the screen size would just duplicate logic other screens should share, so centralising is better.

Positioning depends on these heights, so I need to check that derived values still work. lblShipMsg's Y location is computed from objHeaderPanel.Bounds.Bottom plus half of lblShipMsg's own height, and that runs after Size is set, so it picks up the new height. btnBack is placed at WorkingArea.Height minus btnBack.Height, again after its size is assigned, so it stays anchored to the bottom. btnShip's location probably follows the same pattern and should be checked. Both branches of the Completed/mJoinTransaction condition for btnBack need the shared height. In one branch it is full width, in the other half width next to btnShip, and the two buttons must remain equal in height so they line up. Any other controls laid out between the header and the buttons, probably sized from the remaining space, should be reviewed in case they assumed 40 or 20.

A test or manual check should pin down three things. First, with the shared values at 20/40, the screen renders exactly as before. Second, changing HeightBtn keeps btnBack flush with the bottom of the working area and level with btnShip in the non-completed case. Third, changing HeightLbl keeps lblShipMsg below the header without overlapping it.